The diagnostic protocol stubs in IPEmotionStubs store their diagnostic unit in a private field misspelled "giagnosticUnit". The typo makes the code harder to read and search. The field should be named "diagnosticUnit" in every stub that has it, with no change in behaviour.

In KwpOnCanProtocolStub, the private IDiagnostic field is spelled giagnosticUnit. The diagnostic unit property only reads and writes that field in its getter and setter, so the misspelling is confined to the class. The UDS protocol stub has the same field with the same typo, and other stubs probably do as well, so I plan to fix all of them together rather than leave the names inconsistent. I still need to check for any remaining occurrences. The field is private, so renaming it to diagnosticUnit does not touch any interface member or public API. It is purely cosmetic.

I want a plain rename, not a switch to an auto-property. The stubs all use explicit backing fields next to ecuAddr, testerRxCanID and similar, and keeping that style avoids churn. No new test is needed. Existing tests that set and then read the diagnostic unit through the property should still pass, which confirms the round trip stays intact.